Time-only pickers in views that use the shared view-model base cannot bind to the existing start/end date values under names that say they hold only the time. Screens also lack a bindable string to carry the current validation event. These are wanted so such views can bind directly.

The base view model already keeps StartDate and EndDate. Just above the methods region it also has a property that gets and sets EndDate, and it keeps validation-related bindable state such as MaxValidDate, which raises property change when set. Views that show only the time part of a range still need something to bind to. I add StartOnlyTime and EndOnlyTime as plain pass-throughs to StartDate and EndDate rather than keeping separate fields. That way a date picker and a time picker on the same screen write the same value and cannot drift apart. These pass-throughs do not strip the date part. Any time-only formatting stays with the view or its converters, which I still need to check. The pass-throughs also raise no change notification for their own names. That is probably enough only if StartDate's and EndDate's setters notify for the new names or the view refreshes another way, so this needs a look.

For ValidEvent I follow the same pattern as MaxValidDate: a backing field, a setter that raises RaisePropertyChanged, and a null default. What sets it and how views react belong to other files. A test should check that setting StartOnlyTime changes StartDate and the reverse, the same for EndOnlyTime and EndDate, and that ValidEvent raises PropertyChanged when assigned.